The shared enums in the PLCBuilder.Doc namespace lag behind the rest of the project. The ladder-cell model, the number-format setup and the linked-variable support refer to values these enums do not define: an empty data format, a function-instruction kind, cell and connection kinds, a "no logic" option, bit and value display modes, and extra tree-node kinds. The project does not build until those values exist. Existing numbering must stay the same so saved documents still load.

These enums now cover only the older cases. The data-format enum stops at INT32S, INT32U and F32. The kind enum that ends in Label_Func, GCode and Call has nothing for HC calls, PDO, or the plain grid cells such as horizontal and vertical lines, blanks and continuations. The logic enum has only Positive and Negative. The display enum lacks Bit and Value. The node-kind enum ends at EtherCat. Code elsewhere now depends on matching members. NumberData sets ParamDataFormat.None and ParamDataFormat.Bit, and the linked-variable code uses CMLink in RegType and NodeImageIndex. Which of these enums each of those names maps to still needs a look.

I only want to append members, never reorder. The values are probably saved as integers, so every existing member must keep its number. Where a MAX or Max sentinel exists, and the comment says new formats must go above it, I place the new members just before it. That keeps it a count, but its value grows by the number added, so any array or loop sized by it needs checking. Positive and Negative stay 0 and 1, with NONE after them. A test should confirm the build passes, that the old ordinals and the sentinel counts are as expected, and that NumberData(DataType) gives the expected format for each type.